The main tab control in MasterRoutine still shows its tab headers along the top, even though navigation already happens through a separate strip on the left. The headers waste space and look out of place. The tab pages should fill the area with no visible header row.

Right now dTabControlMain is docked to fill the form at location (80, 0), so something about 80 pixels wide probably sits to its left and does the navigation. The control holds dTabPageDisplay, dTabPageQuery and dTabPageSetting with default header sizing, so it draws a clickable tab strip. That duplicates the left-side navigation and takes vertical room from the pages. The cleanest fix that stays inside the designer code is to make the headers effectively invisible. I set SizeMode to TabSizeMode.Fixed and ItemSize to a width of 0 and a height of 1, which collapses the header row to almost nothing. Overriding WndProc or owner-drawing would need code outside this designer file, so I avoid it.

One edge case is that the ItemSize width only takes effect when SizeMode is Fixed, so both properties have to be set together. A 1-pixel strip may still be visible at the top, and the Appearance setting may also matter. Switching pages still has to work through SelectedIndex or SelectedTab from the navigation code, which I still need to check. Tab keyboard shortcuts such as Ctrl+Tab can probably still change pages. When testing, I need to confirm that no headers appear, that each page fills the client area, and that the navigation buttons still switch pages.